Several test classes each have their own way of copying a sample invoice from examples/ErpHost/data into their temporary work folder and of storing a document through the bridge's SaveXML call (110). The copies drift apart: some overwrite an existing file and some don't, and the PARAM is built by hand each time. One shared way of doing both, used everywhere, is wanted.

Right now this test class has a local Sample that builds a path in work, copies BridgeTests.Data(name) there with overwrite, and returns the path. Then SaveProtLinksAReceivedInvoiceToItsEntryAndCancelProtUndoesIt calls bridge.Execute(110, …) inline with a hand-built PARAM holding FILE and TIPO A. BridgeTests.Save, the Store in another class, the loop that stores a list of invoices, and the attachment test all repeat that same pattern. Some of the copies call File.Copy without the overwrite flag. Some append tags other than a bare TIPO.

I'll put two static helpers on BridgeTests, next to Data. Sample(work, name) copies with overwrite and returns the file. Store(bridge, file, tags) asserts that 110 returns 0, and it takes the extra PARAM elements as a raw string so callers can still pass a custom tail. Having Sample always overwrite is harmless for fresh GUID folders. Store takes a path rather than a name because some tests write an edited XML themselves before storing it. This class's Sample becomes a one-liner that delegates, and the inline 110 call goes through Store with TIPO A. Every test should still see 110 return 0.